Flashing misbehaves in several ways. If the CAN adapter does not open, StartFlash starts the flash anyway: the user gets no clear message, admin mode stays on, and the run never reports that it finished. A segment whose length is an exact multiple of the maximum package size is sent as one extra, empty transfer. A failure during the package transfer is only written to the console, and transfer exit and checksum still run. A routine answer that reports failure is taken as a normal answer. Each of these should stop the flash, or report it plainly as failed.

StartFlash calls CanHandler.StartConnection and then starts the background flash thread, with nothing around the call. The drivers' Initialize methods now rethrow when the port cannot be opened, where before they swallowed the error. That means StartConnection can throw straight out of StartFlash. I will catch the exception there and report "Start Communication Failed:" plus the exception message through InformProgrammingInfoEventSubscribers with DiagnosticMessageState.Negative. I will also set _viewModel.IsAdminModeEnabled to false, call InformUploadFinishedEventSubscribers(true) so the UI sees the run end, and return before any thread is created. I should check that true is the right argument for a run that ends this way.

The package arithmetic is off by one at exact multiples. lastPackageLength is DataLength / MaxLastPackageSize + 1. For 2304 bytes with a package size of 1024 this gives 3, which is correct. For 2048 bytes it also gives 3, and the third package is empty. lastpacketlength uses DataLength % MaxLastPackageSize + 2, so in the same case the last request is only the two header bytes. I will use a ceiling division for the count. For the last length I will use (DataLength - 1) % MaxLastPackageSize + 1 + 2, so an exact multiple yields a full package plus the two bytes for "36" and the block counter. Any other length keeps its remainder. A zero-length segment now gives zero packages, and the last-length expression evaluates to 2 there. I need to check whether segments can be empty and how the package loop and requestDownload behave in that case.

In the catch inside the package loop, the exception is only printed, and the code goes on to Request Transfer Exit, the 1000 ms pause and the checksum. That lets a broken transfer look finished. I will keep the console line and rethrow, so the unit fails before transfer exit. What still needs a look is where FlashWorker catches this, and whether that path reports the failure and ends the run the way the new StartFlash path does.

In the Single-message case, any response starting with "0571010304" sets responseReceivedWaitHandle and counts as an answer for whatever step is in flight. That includes routine answers whose status byte is not 00. I will require the prefix "057101030400", so only a success status releases the waiter. A failing routine then falls through to the usual handling, or probably to the step's timeout. I am not rewriting the waiter to match CurrentMessage here, because that is a wider change.

Tests should cover the following. A segment of exactly one or two full packages should send that many packages, each with 0x402 length. A 2304-byte segment should still give 3 packages with a last length of 258. A StartConnection that throws should produce the negative message, turn admin mode off and start no thread. A routine response with a non-zero status should not release the waiter. An exception in the package loop should skip transfer exit.